When I add modules to the right with "Modul anbauen rechts", the module list grows and the positions are right, but the new modules do not show up on the roof drawing. They should be drawn at once, in the module colour and at their proper place beside the reference module.

In RoofElemente, the anbauen code sets each new module's positionInPixel from the reference module's positionXInPixel/positionYInPixel. After that, when moduleAdded > 0, it calls UpdateProjektMonitor12 and Me.Refresh. The drawing paints the modules into the Zeichenebene picture from their Left/Top/Size, so a Refresh does not put anything new into that bitmap. I also suspect the pixel position fields and the Location the drawing uses can disagree. Either way, nothing new appears. The fix is to set k.Location from p_ReferenzModul.Left/Top plus the counter offset, copy p_ReferenzModul.Size, and call Neuzeichnen instead of Refresh when moduleAdded > 0. Patching only Refresh would miss the real cause.

In ModulLeisteTest, after anbauen rechts adds up to 8 modules, I check the centre pixel of the last module in dach.Zeichenebene.Image. I correct it by RoofFrame.AutoScrollPosition and expect Color.DarkBlue, following ModuleLoeschenTest. The empty-count case that adds nothing stays as it is.